The build tools need to find and place walls on floor areas. A grid coordinate today carries only X and Y, so a wall cannot say which way it faces or which cell edge it stands on. Wall snapping and wall lookup are left without an orientation to compare against the direction the player prefers. Grid coordinates should be able to carry a wall's facing and edge. Callers should be able to tell whether a facing lies on the horizontal axis and get the one-cell step it points toward.

GridCoord currently holds only X and Y, plus the cell-size constants and helpers in GridCoordUtils. The wall lookup in BuildAlgorithms filters walls by axis and breaks distance ties by preferred direction. It reads wall.coords.direction, so the coordinate itself has to carry a facing. I'm adding a nested Direction enum numbered PosY 0, PosX 1, NegY 2, NegX 3, with None as -1. I'm using the same order as GridDirection so the callers can cast between them, and they already map GridDirection.Max to None. A separate orientation type outside GridCoord would mean changing every wall structure, and keeping the facing on the coordinate is what the callers expect. I'm adding two fields, direction and side: the way a wall faces and the edge it stands on.

GridCoordUtils gets HasHorizontalDirection, true only for PosX and NegX. It also gets GetSign, which returns the unit step and GridCoord.zero for None. One edge case: None counts as not horizontal. The axis filter in the caller already skips the check when preferred is None, but a wall whose direction is None would be grouped with the vertical ones. Equality on GridCoord still needs a look, since IsCellValidGridWallFirstGen compares wall.coords == cell and the new fields may or may not take part. Tests should cover the enum values and their casts from GridDirection, GetSign for all five values, and the horizontal check for None.